The classification browse action no longer builds against the updated Content Server REST client, because its async calls now take the cancellation token under a different parameter name. Browsing classifications must compile again and still honour the caller's cancellation token.

When a specific classification node id is given, this action parses it with long.Parse. It then calls GetSubnodes2Async to list children and GetNode2Async to fetch the node, and passes the token as the named argument cancellationToken. The client's parameter is now called cancellation_token, probably the same convention the new OtdsTicketAuthenticationHandler uses, so the old named argument no longer binds. I keep a named argument with the new name. Passing the token by position could bind it to some other optional parameter, and dropping it would make the calls impossible to cancel.

Other call sites across the connector need the same rename, including GetCurrentUserInfoAsync and the browse folder code. Some setting-definition argument names differ too. The Success checks and ToActionResult handling stay as they are. A test should confirm the caller's token reaches both client calls.